Buttons built by the scene builder break once they are copied. Their click is stored as a code callback, so a button inside a template that the game instantiates, such as a quest slot in the quest list, either loses its handler or calls the original object rather than its own copy. Each click needs to be stored as plain data (a target component, a method name and an optional argument) that follows a copy. Separately, the filling of empty fields stops at data entries that already exist, so their inner fields stay null and the game can hit null references. Those need filling too.

Today `Make.Button` takes an `Action` and stores it on the `Click` component. That is a closure over the original object. When the game instantiates a hierarchy that holds such a button, for example the quest slot templates that `QuestSystem` copies for each entry, the delegate is no plain serialized data. The copy probably ends up with nothing, and at best its click still points at the template's handler. I want the click kept as a `Component` reference, a method name and an optional string argument. Instantiate remaps references inside the copied hierarchy, so a cloned button calls its cloned target. Rewiring delegates by hand after each instantiate would mean touching every place that clones, so changing how a click is stored is the better fix. I'll also split the wiring into its own helper, so controls that are not plain buttons can get a click too. Every existing caller in the scene builder moves from a lambda to `ingameUI, "OnButton", "store"` and similar. `Click` resolves the method by name and by how many parameters it takes: none when the argument is null, otherwise one, with the string converted to that parameter's type. A name that matches nothing throws, so a typo fails loudly.

The second problem is in `Fill`. It skips any field that is already non-null, so arrays of serializable entries and single nested data objects that came with defaults keep null fields inside. I'll recurse into those values, walking array elements one by one. I'll only enter classes marked `Serializable` from the game's own assembly, skip strings and `UnityEngine.Object`, and stop at a depth of 3 to avoid cycles. A nested fill starts with an empty keep list, because the names to keep belong only to the outer object.

Tests should show two things. First, a button inside an instantiated template triggers its own copy's handler. Second, pre-existing entries come out with their nested fields filled.